The generated Entity Framework context for the gabinet database no longer matches the database schema. The database now holds online synchronisation timestamps and a rights-item table that object rights refer to. Voice messages record which staff member added them and which deleted them, and patient files record who added them. None of this can be reached through the context today. Code also cannot create the context without building a connection string by hand. Bring the model up to date so that these tables and relationships can be queried and saved.

Today `gabonetEntities` is an `ObjectContext` with two constructors: one takes a connection string and one takes an `EntityConnection`. Both pass the container name "gabonetDBEntities" and turn off lazy loading. The context exposes lazily created `ObjectSet` properties, each paired with an `AddTo...` method, for tables such as `additional_entitlements`. At the top of the file, assembly-level `EdmRelationshipAttribute` declarations register the associations of the "gabonetModel" namespace, for example FK_Address_counties and FK_cells_Address. There is no set for `online_synch_timestamps` or `rights_item`. There is also no relationship from staff to voice_message, from staff to patient_file, or from rights_item to object_right.

The schema has moved ahead of the model. The new foreign keys need their relationship attributes, or navigation properties that use those association names will fail when the metadata loads. Each new FK points at its principal with ZeroOrOne multiplicity and has Many on the dependent side, which matches nullable foreign-key columns. Voice_message has two separate associations to staff, FK_voice_message_staff_added and FK_voice_message_staff_deleted, because a message can be added by one person and deleted by another. They have to stay separate, with different names, so the navigation properties do not merge into one.

I am keeping the hand-written generated style rather than regenerating the whole file in a different form. Each new set follows the existing pattern: a cached private field, a `CreateObjectSet<T>` call with the entity set name, and an `AddTo...` helper. This keeps callers consistent with how they already use sets like `additional_entitlements`. I am also adding a parameterless constructor that resolves "name=gabonetDBEntities" from configuration and disables lazy loading like the other two. That lets callers use `new gabonetEntities()` without building a connection string. This depends on a named connection string being present in the application config, which needs checking in every host project.

Several other things have to change with this. The entity classes `online_synch_timestamps` and `rights_item` must exist, and so must the navigation properties on `staff`, `voice_message`, `patient_file` and `object_right`. The CSDL, SSDL and MSL metadata must declare the matching entity sets and associations with exactly these names. The icd9 entity is now named `icd_9`, so the dictionary UI code that sets `ParentSetIcd9` has to take `GabinetDB.icd_9`. Any other references to the old type name probably need the same rename, and I still need to search for them.

A test should create the context with the parameterless constructor and confirm that lazy loading is off. It should query `online_synch_timestamps` and `rights_item` without a metadata exception. It should save a voice_message with both the added and the deleted staff set to different people and read both back. It should also confirm that a patient_file and an object_right can be saved with a null principal, which is the ZeroOrOne case.